In this chapter, a shot's burst after hitting an enemy barely grows and never turns. It also does not end after its last tile. When the boss fires back, it can place shots in slots that never move. The burst should grow, rotate and end on time, and return fire should only use the thirty slots that move.

The burst animation runs while blz[k] is between 1 and 35. It sets Scale from blz[k]/10 and blz[k]/15 and Rotation from blz[k]/50, but blz is an int, so each quotient is truncated. The scale jumps in whole steps and the rotation stays at zero for the whole burst. I'll divide by float literals instead of reworking the counter. The tile chain has a similar slip: its last branch tests tile > 35 instead of blz[k] > 35, so a burst past 35 is never moved to 59 to end. The boss's defensive return fire searches tbz up to 50, but only the first 30 slots move, so a shot can land in a slot that never advances.

The same division fix is needed in each sibling chapter file, and the same tile fix in all but two of them. The enemy-hit loops in three of them exit with j=10, which should become 50 so one shot hits only the first enemy. Tests should pin the following. A burst at blz 35 ends at 59, except in the chapters that fade it out. The scale reaches about 1.2 with a positive rotation. Only the first small enemy is hit. With 30 slots full, tbz[30] stays 0.